The InDesign export service wraps the results of MediaManager.Creator.CreateFromFile in explicit (Item) casts. These casts are noise and get in the way of keeping the code clean. The wanted outcome is the same export and preview media creation, just written without the casts.

In two places the export service assigns the result of MediaManager.Creator.CreateFromFile to an Item variable through an explicit (Item) cast. One is the zipped export item created under a media path with mediaCreatorOptions. The other is the preview media item created inside a LanguageSwitcher for the item's language. CreateFromFile probably already returns Item, which would make the cast redundant. I still need to confirm that return type against the referenced Sitecore version. If it returned MediaItem, dropping the cast would depend on an implicit conversion instead, and I need to be sure that compiles.

The fix is to drop the cast at both call sites. I am not adding a helper or changing the options. The null checks that follow each call stay in place, and so do the Log.Error on a failed export item and the Log.Info with mediaItem.Paths.FullPath. A build is the main check. An export run that still produces both the zip item and the preview item confirms nothing changed at runtime.